The Busy import cannot place a Busy account group under the right Tally head. Busy's group list mixes the standard Tally groups with the user's own groups, such as "Local Debtors" under "Sundry Debtors", and the import needs a fixed list of standard heads in the company database to say which names count as heads. Setting up a database also breaks when the Access file is absent, and the import wants a direct SQL Server connection for fast bulk loading. Any working SQL Server setup should be able to import a Busy export without errors.

ClsDBA builds and upgrades the SQL Server schema with a repeated pattern: a sysobjects existence check glued in front of a CREATE TABLE and passed to ExecuteSQL. Later, the field-upgrade probe reads NEWField from the Access database through ExecuteReader on CnnMDB and loops while DeskLet.Read() returns rows. There is nothing in the schema that records which group names are standard Tally groups, and no SqlClient connection is opened here, only CnnSQL and CnnMDB.

The Busy import has to walk a user group such as "Office Expenses" up its "Under Group" chain until it reaches a name that is a real Tally head, and it needs to know where to stop. I want that stopping set to live in the database as a small table with one nvarchar TallyHead column, created with the same existence check as its neighbours, and filled with the standard groups: the primary ones like "Capital Account", "Current Assets", "Sales Accounts" and "Indirect Expenses", and the built-in sub-groups like "Sundry Debtors", "Cash-in-Hand", "Bank Accounts" and "Duties & Taxes". I could instead hard-code the list inside the import form, but a table lets the import resolve heads with a SQL join against the groups it loads, and keeps the list next to the schema it belongs to. Putting it in the Access file is ruled out because that file may not exist.

I seed the table only when it has no rows, so running setup again does not duplicate entries and any later edits survive. The flip side is that a table left half-filled by an interrupted first run stays incomplete; I accept that for now. The names contain "&", "/", "." and parentheses, so I insert each one through a parameterised OdbcCommand on CnnSQL rather than building the literal into a string, which removes any quoting question.

The NEWField probe is the second problem. When CnnMDB is not open, ExecuteReader probably leaves DeskLet as Nothing, and calling Read on it throws, which aborts the whole upgrade. Guarding the loop with DeskLet IsNot Nothing AndAlso DeskLet.Read() means no probe runs without the Access list, which is the right outcome since there are no fields to probe; NewFlag then simply keeps whatever value it had before the loop, and I still need to check what the code after the loop does with that.

For loading day-book rows quickly the import will use SqlBulkCopy, which needs a SqlClient connection, not ODBC. I add a Bulk_Connection routine that builds CnnBulk's connection string from GLSvrName, GLDbName, LoginNM and LoginPwd (the values SQL_Connection reads first) and opens it if it is not already open, reporting failures with the same message box style as SQL_Connection. I set Encrypt=False because newer SqlClient versions probably default to encryption and would refuse servers without a trusted certificate, while CnnSQL already connects to them. CnnBulk itself must be declared elsewhere and the import form must call this routine; both still need a look. The delete of the voucher table also needs the Trvchr_ prefix it actually uses.

A test should prepare a company, then check that the heads table exists with all its rows and that a second setup leaves the count unchanged. It should run the Busy import on an accounts list, a group list and a day book, and confirm that "Local Debtors" lands under "Sundry Debtors" and "Office Expenses" under "Indirect Expenses". It should also show that setup finishes when the Access database is missing.